Notes fetched through the NFL repository's shared column list come back with taxes, interest/penalty, the issuing user's login and the RPS-reuse flag always empty. This happens even when the database holds values for them. Any read of a note should return those four fields populated so callers see complete note data.

The shared select-columns string in NflMaxDbRepository lists NFL fields with aliases matching the entity's properties: NflCtiCodTrib, NflAtvCod, NflObs, and then NflDtHrCanc and NflUsrLoginCanc. It leaves out NFL_IMPOSTOS, NFL_JUROS_MULTA, NFL_USR_LOGIN and NFL_RPS_REAPROVEITAR. Because mapping works by alias, any query built on this string never fills those properties. I'll add the four columns with aliases NflImpostos, NflJurosMulta, NflUsrLogin and NflRpsReaproveitar. Fixing the one shared string is better than adding the columns in each individual query, because every read that uses it gets the fix at once.

I still need to confirm that the entity has properties with exactly those names and compatible types. The RPS flag is probably a char or boolean-like value and may be null. A test should read back a row with all four set and check each mapped value, plus a row where they are null.